Searching for the next batch of a job can hang forever if the same job is being removed at that moment: each operation ends up waiting on the other. Both need to finish, because a stuck search or removal blocks clients and job administration on the server.

The next-batch search takes the batches-table writer lock, since setting RowFilter changes the table's shared DefaultView. It holds that lock while it verifies the batches of the found job. That work probably reaches the job data list through its own lock. LoadJobData and RemoveJobData take the two locks the other way round: the job list lock first, then the batches table. So a removal holding the job list as writer can wait on the batches table while the search, holding the batches table, waits on the job list. That is a plain lock-order inversion.

I don't want to rework RemoveJobData or release the table lock partway through the search. Instead the search takes a reader lock on the job list, via GetJobDataListLock(false), before the batches writer lock. It releases them in reverse order in the finally block, so all three paths then share one order. A reader lock is enough because the search only reads the list. A test should drive a real DataManager with a batch row for the job. It holds the job list as writer, starts the search, and waits until the search is queued as a reader. Then it removes the job and releases the list, and asserts that both threads finish.